Several loan menu actions misbehave. "Reducir Capital" does not reduce capital at all: it recalculates the start dates of the installments, just as "Recalcular Fecha Inicial" does. That second command, when several loans are selected, runs over every loan loaded in the list, not just the selected ones. After recalculating late fees, or reorganizing the dates of a single loan, the installment list keeps showing stale figures.

Reducing capital should take an amount off the principal of the focused installment and keep its interest. Bulk date recalculation should touch only the selected loans. The installment view should reflect every change right away.

Right now the handler for `ReducirCapitalToolStripMenuItem` is a copy of the start-date recalculation. For each loan it reloads `spCuotasTable` and walks the rows. Installment 1 gets `FechaInicioDeIncurrimiento` and every other installment gets the previous installment's date from `spCuotaFecha`. It then saves and reports "La fecha inicial ... ha sido recalculada". Nothing about capital happens, so the menu item is mislabelled behaviour rather than a small bug. I'm replacing its body entirely instead of patching it.

The new behaviour works on `ListCuotas.FocusedItem`, not on the loan list, because a capital reduction belongs to one installment. It only proceeds when an item is focused and its `TipoDeCuota` subitem (column 3) equals `TipoDeCuota.Cuota`. Charges such as an insurance line have no principal to discount, so they are excluded. I ask for the amount with `pedirValor` and treat a `Nothing` result as a cancel. I convert the text with `oConfig.toDecimal`.

To know the real principal and amount, I load the row from `spPagosViewPrestamoIDNotEstados(prestamo, -1, -1)` and find it with `FindByPagoID` on the item text. I validate that the discount is greater than zero and not greater than `Principal`, and otherwise show a message that includes the formatted principal. For the write itself I could edit `spCuotasRow` directly as the old code did, but `modificarMontoDeCargo` already changes a charge's amount and records who did it. Passing `Monto - descuento` lowers the amount and, by my reading of that routine, the principal too, leaving the interest intact. That keeps the audit trail and avoids duplicating the split logic here. I still need to confirm that `modificarMontoDeCargo` takes the difference out of principal and not interest.

`RecalcularFechaInicialToolStripMenuItem` has a related flaw. Its multi-selection branch iterates `curPrestamosTable`, which holds every loaded loan. The existing comment even admits it recalculates all of them. I'll build the list from `ListPrestamos.SelectedItems`, mapping each text through `FindByPrestamoID`. I materialize it with `ToList()` because the loop variable is the field `curPrestamoRow`. `curPrestamoRow` still ends up holding the last processed row, and I update the comment to say so.

Stale views are the third issue. After `recalcularMora` and after a single-loan date reorganization (the `pos = 1` case, which already calls `updatePrestamoList`), I'll call `refrescarCuotas` with the focused loan. That way the installment list reflects the new figures, and the capital reduction refreshes its loan the same way. The multi-loan reorganization case only reports a count and is left without a refresh.

A test should set up a loan with six installments of 1,100.00, each with 1,000.00 of principal, plus a 50.00 insurance charge on installment 2. With an installment focused, it should answer the prompt with an amount and assert that the installment's amount and principal drop by exactly that amount while the interest stays the same. It should also check that an amount larger than the principal, zero, or a cancelled prompt leave the data untouched. Focusing the insurance line should do nothing. A separate check should select a subset of loans and confirm that only those get recalculated start dates.